The race tests build their own player racer for the start-bonus checks. They make a bare GameObject, add physics and racer scripts by hand, and attach a Honda Civic loaded directly. That racer is not what the game ever races, so the start-bonus results say little about the real race screen. The locked career icon is also only checked through a direct OnClick call, not through the host's send and show commands. Other test classes keep their own copy of the race-driving routine, and they cannot reach the quick-race one. I want these tests to exercise the real game paths and share one race driver.

Today `Racer()` in the race tests puts a player together from parts. It creates a "Player" object tagged playerSprite, adds RacePhysicsScript and RacerScript, loads the Honda Civic through the CarManager, copies its CarData from the database, parents the car under the racer and calls both Init methods. The start-bonus test then calls `Racer()` on every loop iteration, so each RPM sample gets a new hand-built racer. None of this goes through the race scene, so whatever the scene sets up on the player's racer is skipped. A bonus check that passes here could still fail in a real race.

The tests already have `QuickRace()`, which presses the race button and waits for the race screen. The player's racer is reachable as `RaceScript.PlayerScript`. So `Racer()` can simply return `QuickRace().PlayerScript`. The racer is then the race scene's own, with the starter car under it, taken before the lights. Booting a whole race for each sample would be slow, and a race screen should only be opened once per test. So I'll make one racer before the loop and reuse it, setting `RPM` and calling `checkStartBonus()` for each sample. The thing to check is that `checkStartBonus` sets `RaceStartBonus` from the current RPM alone, without leaning on state from an earlier call. Each sample writes RPM first, so reuse should hold, but the assertion message already names the RPM, which will show any leak.

Other test classes need the same flows. The daily-challenge tests carry a `WinRace` that copies `DriveRace` almost line for line. A new fuel-notification test wants `QuickRace`. Both helpers are `static` and private now. I'll make them `internal static` so other classes can call `RaceTests.QuickRace()` and `RaceTests.DriveRace()`, and drop the duplicate `WinRace`. The daily test goes through its own start popup, so it must arrive at the race screen the way `DriveRace` expects. `DriveRace` starts with `RaceScreen()`, which probably waits for the scene and the end of the transition just as `WinRace` did.

For the career ladder, the existing test calls `CareerIcon(2).OnClick()` and asserts the info popup stays inactive. I'll take that part out of the test that checks the first opponent's popup. In its place goes a separate test that drives the ladder through `Host.Execute`. It opens the career scene from the garage, sends OnClick to the third `racer 1(Clone)` instance, and asserts the reply names the tk2dButtonWithIndex. Then `show` must not list `opponentNameText`. After clicking the first instance, `show` must list "opponentNameText: Rookie Rick". This exercises the host's index syntax and its text dump, and still checks that a locked icon opens nothing.

The `#3` index relies on the host counting same-named objects in a stable order that matches ladder position. That ordering needs a look in the host code before I trust it. The test's assertions are only that the send reply is exact, that the name text is absent for the locked icon, and that the first icon shows Rookie Rick.

GameBoot is changing to take the starter pack through the real screen, and `StartTo` now passes seenStarterPacks as `starterPack == null`. So `QuickRace` from a fresh `StartTo("Garage_Scene")` should still land in a garage with the starter car. The fuel test also expects a quick race to spend `GameParameters.FUEL_PER_RACE` from a full tank.